Every time the profiler starts, it begins with an empty project, even though a new project saves to Default.apr in the application folder. Work saved there from the previous session is not brought back, so users have to reopen it by hand. At startup the saved default project should load, and an empty project should be started only when none can be loaded.

Right now Initialize opens the stores, publishes the services including GC, and then calls NewProject without any condition. NewProject builds a Project whose Path is Default.apr under AppDomain.CurrentDomain.BaseDirectory and activates it. So a new project always saves to that file, but startup never reads it. The fix belongs at the end of Initialize: if the file exists, try LoadProject on it, and fall back to NewProject when the file is missing or LoadProject returns false. That covers a missing file and a file that fails to load, for example one that is corrupt or from an older format. I'm assuming LoadProject reports failure through its bool result rather than by throwing; I still need to confirm that.

NewProject and startup now need the same path, so I'll pull it into a private static DefaultProjectPath property and have both use it, rather than building the string twice. I'll also update the summary on Initialize. Tests should check three cases: with no Default.apr, an empty project is activated with that path; with a valid file, it is loaded; with an unloadable file, startup still ends with a new project.